The crash check in CrashCheck builds the per-axis product of the collision normal and the car body's up direction using an explicit Vector2 cast that adds noise. Tidy this line so it reads plainly, with crash detection behaving exactly as before.

Right now LocalUpNormalCollDotProduct is computed by passing coll.contacts[0].normal and car.body.transform.up to _Utils_Vector.Multiply, with transform.up explicitly cast to Vector2. Unity converts a Vector3 to a Vector2 implicitly by dropping z, so the cast probably adds nothing. In a 2D car game the body's up vector should lie in the XY plane anyway. Removing the cast makes the line easier to read next to the comments that explain the dot-product and Acos logic. I'm leaving the rest of the crash calculation alone, including the threshold the comment illustrates with -0.5 giving 120°.

One thing still needs a look. I have to check which overloads _Utils_Vector.Multiply has. If there is a version that takes a Vector3 second argument, overload resolution could pick it and return a different type. The result is stored in a Vector2, so z would be dropped again, but I want to confirm the compiler picks the overload I expect. A test should make sure the same contact normals and body rotations give the same crash and no-crash results as before.